When a scanned model is for a script that cannot be loaded because another nest is still running a test, the script changer should refuse the barcode read with a NACK rather than acknowledge it. It also should not record the scan or register the serials. Today such a failed load can look accepted to the machine.

The script changer takes scanned model and serial barcodes. On the READ_BARCODE signal it loads the model's script and answers the state machine. The existing test covers the refusal cases that end with no LatestScan, serials S1 and S2, and script B loaded. It does not cover the case where the script load itself fails because a nest is busy. When nest 2 is mid-test, loading a new script probably fails or throws, and the service has to treat that as a refusal. It should send a NACK, keep LatestScan null and leave the serial list unchanged, instead of sending an ACK. I'd check how TestManagerService reports a refused load so the service can detect it, rather than assuming the load went through.

To pin this down I'll extend the test. It loads a two-step "Hold" script on the second test manager and steps into it so that manager stays running. It then feeds model A with serials S6 and S7 and raises READ_BARCODE. The test waits for a second NACK and cancels the running manager. It then asserts that there is still only one ACK, that LatestScan is null, and that the serials are still S1 and S2.